Decoded ASCII values sometimes come back with trailing garbage. A trace data report (S6F1) read by the C# demo shows extra characters after the SV text. An EC value from S2F14 shown through the engine by the VB demo can run past its real length. It only happens in a program that has been running for a while, when freed memory is still dirty. It never shows up in a fresh test process. An ASCII item must decode to exactly its own text however the memory under it was used before, and engine tests should catch any return of this.

Today the S6F1 decoder allocates `scale + 1` bytes for each SV value. It then copies only `scale` bytes into that buffer with `D_GetItem`, so the last byte is whatever the allocator left there. The C# demo reads `sv` with `Marshal.PtrToStringAnsi`, which stops at the first zero byte. If that byte is not zero, the string runs on. `ptr_to_string_by_format` has a similar issue: it calls `PtrToStringAnsi(ptr)` with no bound and ignores the `length` it is given. So an A value that is not zero-terminated is read past its size.

The fix on the decode side is to fill the whole `scale + 1` buffer with `D_GetItemExt`, so the terminator is written. On the reading side, `ptr_to_string_by_format` should scan at most `length` bytes for a zero and pass that count to `PtrToStringAnsi`. I want both. The trace value is read by a caller that only knows about the zero byte. The EC value goes through the engine helper, which does know the length and should respect it whatever the buffer holds. Zeroing every allocation in `DSH_Malloc` would hide the symptom for all callers, but it would leave the helper trusting memory it has a length for.

The hard part is the test. A fresh process hands out zeroed memory, so a naive test passes against the broken code. I plan to allocate and fill with 0xFF a batch of blocks exactly the size of the value's buffer, then free them and decode right away. The allocator then probably reuses one of those dirty blocks. For the 16-character trace text that size is 17, and for the 20-character EC text it is 21. Reuse is not guaranteed, so 64 blocks improves the odds. I also decode twice, so the second pass runs compiled and its allocation pattern is closer to a long-running program. Each decode must still return 0.

The first test registers trace 1 with SV 8200 and builds an S6F1 whose single SV is an A item. It asserts that `PtrToStringAnsi` on `sv_list[0].sv` gives exactly the sent text. The second builds an S2F14 holding one A item and asserts that `ptr_to_string_by_format` with `ICODE_A` and the item's `size` returns exactly the model string. Whether S2F14's decode terminates its buffer still needs a look. The length bound makes the assertion hold either way.